The common lookup that returns Id, English name, local name and code for a stored type by its class name breaks for types that have no Code property, because the query puts a bare null in the select list. It should return the same four columns for every type, with null as the code where there is none. The store and invoice data layer also needs a few shared helpers. It needs every row of a type. It needs a row re-read from the database rather than the session's cached copy. It needs the stores or item groups of a kind filtered by a code prefix and ordered by code.

Right now the lookup checks `metadata.PropertyNames` for "Code". When it is missing, it writes the literal `null` into the HQL select list. The query parser probably rejects that, or at best gives a column with no type, so the lookup fails for any type without a code. The fix is to keep the query to real properties only. I add `, e.Code` when `hasCode` is true, read the result as `object[]` rows, and, when there is no code, add a null fourth element to each row in memory. That way callers still index four columns in every case. Rows from types that do have a code pass through unchanged. I still need to confirm that a `List<object[]>` fits the method's declared return type and that callers do not expect anything more specific.

The invoice and item DAOs being built need more than this. A generic "all rows of T" comes from a criteria query on `typeof(T)`. Reloading is harder. The session's first-level cache returns the old instance, so I get it, evict it, and get it again to force a database read. If the first get returns null, I return null, because the row is gone. For stores, I filter `StoreVO` by `Kind`, add a `StartsWith` on `Code` only when a code is given, and order by `Code`.

Tests should cover these points. A type without Code gives four-element rows ending in null. A type with Code returns its codes. Reload shows a change made outside the session and returns null for a deleted id. GetStores with an empty code returns every store of the kind, in code order.